Calling SetProfile on the user data again, even with the same profile, re-runs the profile setup on top of the old one. Handlers then end up subscribed twice and the play time counts faster than once per second. After any number of SetProfile calls, the play time should advance by exactly one each second.

SetProfile sets conditionData.Profile and calls InitProfile. A comment there admits that every call subscribes the localization, profile and timer handlers again and rebuilds all managers. So a second call leaves duplicate timers, and play time probably ticks more than once per second. A fix inside InitProfile that skips work when already initialised would be fragile, because a different profile still needs fresh setup. Instead, SetProfile can call the existing Clear first, so InitProfile always starts from a clean state. Clear, though, does not undo the profile change handler today, so it must also unsubscribe SynchProfileId from the current profile's IxvotraSystem. A profile that is still null has to be tolerated there. Clear throws if Init never ran, which matters for any caller that reaches SetProfile before Init. That path still needs a look.

The test starts a host and calls SetProfile with the profile that is already active. It records PlayTime and runs until the value changes. It then asserts that PlayTime grew by exactly one. A doubled timer would jump it by two.